The helper that formats numbers into fixed-width text columns for the chromatogram and peak-table export is called `finger`. The name says nothing about what it does, so readers of the export code have to look up the helper to understand each line. The helper should get a descriptive name, and the export output must stay exactly as it is.

The export loop writes one line per ordinate value, built from a time field and a signal field. It then writes a peak table in which each row joins the peak number, retention time, height and area using a separator string. That separator is made by calling the helper with NaN and width 12. Every one of these fields goes through a private method named `finger(bool tab, float value, int w)`. Its doc comment says it formats a value as a fixed-width field, gives the sign its own column and turns NaN into a blank. The name `finger` fits none of that. It probably echoes the "指纹图谱" (fingerprint) headings, which makes it more misleading still. I'm renaming it to `FixedWidthField`, which matches the doc comment. I'm not changing the signature or the body, so this is a pure rename with no change in behaviour.

All call sites in this export path need the new name. The comment that says the separator is produced by `finger` also needs updating so it doesn't point to a name that no longer exists. The method is private, but it lives in another file of the same namespace. I still need to search the whole project for any other `finger(` callers, for example a partial class. A regression test should compare the export text for a sample chromatogram before and after the rename, including the NaN-derived separator and the width-0 last column. The output should be byte-identical.